The IOTA award view's right-click menu decides whether to offer its extra item by comparing each island's QSL received status against "requested". That comparison still uses the old, general status enum. The QSL received status now has its own enum, so this code no longer lines up with the status model the rest of the award controls use. The menu should keep showing the item for exactly the same islands as before, for every award type: CW, Digital, Phone, the overall awards, and per-band.

In the context menu builder, the code checks `QslRcvdStatus <= StatusEnum.Requested` in five places. The first three are the `WDXC_CW`, `WDXC_Digital` and `WDXC_Phone` award codes, which read a single mode's `WorkedStatus`. The fourth is the overall branch, which reads `iotaStatistic.WorkedStatus` across all modes. The fifth is the per-band fallback through `GetBand(selectedAward.Band)`. Only when that check passes does the code build a `ToolStripMenuItem`. The status types are being split into purpose-specific enums; the WAZ control, for example, now uses `SubmissionStatusEnum` for submission status. The received status belongs with a matching `ReceivedStatusEnum`, so these comparisons have to name it. Comparing against the old enum would either fail to compile or quietly compare unrelated values.

I'm swapping only the enum on the right-hand side and leaving the `<=` operator and the `Requested` member as they are. The `<=` test relies on member order, so I need to confirm that `ReceivedStatusEnum` puts its "not received" states at or below `Requested`. If the order or the underlying values differ from `StatusEnum`, the menu would show for a different set of islands. One alternative is to cast or convert back to the old enum, but that keeps the coupling the split is meant to remove.

All five branches must change together; missing one would leave a compile error or a mismatched branch. Other award controls that compare `QslRcvdStatus` probably need the same update and are worth a search. A test should cover each award code, plus a band award, with statuses just below, equal to and above `Requested`. It should assert that the menu item appears for the first two cases and not for the third.